The gameplay scripts are full of small clutter that makes them harder to read. Locals are declared at the top and assigned later, some locals are never used, and some casts are redundant. Compiler warnings about unused variables drown out the warnings that matter. Please tidy this across the scripts so each variable lives where it is used, and leave behaviour unchanged.

In Item, two loops over crashedObjs declare a Transform obj as null before the loop and reassign it on each pass. I want each loop to declare it inside its own body. Inside the move-check loop a float distance is computed from the sqrMagnitude of heroPos minus itemPos and then never read. The check just above it already does the same subtraction against 50 * 50, so dropping the unused local loses nothing. The Instantiate call for "Props/Boom" has an extra pair of parentheses around the call inside the GameObject cast, and I only remove those. The other scripts get the same treatment. In Game, Truck, RemCastShadow, GameUI and Scene, null-then-assign pairs fold into a single declaration, unused heroRotate and minBossDis go away, and Scene's shared loop counter i becomes a per-loop int.

Each change has to keep the same evaluation order and side effects. In Truck, dropCount takes Random.Range(0, 10) in its declaration, and that is the same call that used to come just after the dropRoad declaration. Scene's loops still walk backwards, which matters because removeItem changes generatedTools during iteration. A test should show the same reset and restore of crashedObjs transforms and the same Boom spawn. I'm not adding a different refactor such as caching the distance.